The allowance/deduction sync for worker benefit assignments no longer matches the rest of the integration. When it updates or inserts allowance/deduction records, it still casts the benefit nature to the old DRABETRO benefits-type enum. When the bank-info list is empty, it falls back to a routine whose name, fuj, gives no clue what it does. The benefits type should follow the current SDS enum, and the empty-list case should clearly hand off to the shared staging integration's bank-info handling. Other modules are being moved onto that shared class in the same way.

Today the sync loops over MPBenefitWorkerAssignment records. For an existing allowanceDeductionInfo it updates the record. Otherwise it fills drabeTroAllowanceDeductionInfo and inserts it. In both paths BenefitsType is set by taking MPBenefits.find(...).MPBenefitNature through Global.enum2int and casting the integer to DRABETROBenefitsType. Separately, the bank-info method checks whether DRABETROStagingIntegrationCoCHelper.bankInfoList.Count is zero or less. If so, it calls fuj() and returns.

The other modules in this effort are replacing unclear, local or DRABETROStagingIntegration calls with SDSStagingIntegration members: postTransaction, payslip_New, convertOverTimeExcuseReqToCompensatory, Inquiry_Loan, and others. So I point the empty-list fallback at SDSStagingIntegration.bankInfo() instead of fuj(). For the benefits type I keep the same integer-cast approach and change only the target enum to SDSBenefitsType. That relies on SDSBenefitsType and MPBenefitNature sharing ordinal values, and I still need to confirm that. If they differ, a value-by-value mapping would be needed. That mapping would also be safer in general, but it would diverge from how the neighbouring code converts enums. The BenefitsType field on both record types probably needs to be typed as SDSBenefitsType for the assignment to compile, so the table definitions need a look.

Tests should pin a few behaviours. Each benefit nature should map to the expected SDSBenefitsType on both the update path and the insert path. An empty bankInfoList should trigger SDSStagingIntegration.bankInfo() and skip the try block. A non-empty list should behave exactly as it does now.